The convolution kernel used by CameraCaptureForm.ApplyConvolution stores its weights in fields named ci through cs. Nobody can tell which cell, divisor or offset a field is without the doc comment. Give them self-describing names so kernels are readable where they are built.

ConvolutionKernel is a plain sealed class with eleven public double fields, ci to cs. According to its summary, the first nine are the 3x3 weights row by row, cr is the divisor and cs is the offset added after dividing. Callers like the sharpen test have to write things like cm = c, cj = ..., cr = 1, and the reader has to count letters to see that cm is the centre and cj the cell above it. I'll rename the fields by position: TopLeft, Top, TopRight, Left, Center, Right, BottomLeft, Bottom, BottomRight, then Divisor and Offset. The summary then no longer needs to list letters.

I'm keeping them as public fields rather than switching to properties or an array. Object initialisers keep working, and ApplyConvolution's arithmetic stays the same apart from the names. Every reader of the old fields has to be updated, including ApplyConvolution and probably any preset kernels elsewhere. The sharpen test in LibraryTests moves to the new names, and it should still pin the result: the step gets steeper and the border is kept. That does not show the mapping from name to cell was not scrambled, since Top, Left, Right and Bottom all get the same weight in that test.